The VimService proxy has no synchronous way to remove iSCSI send targets from a host bus adapter. Callers need to remove targets from an iSCSI HBA the same way they call the other vim2 operations, and the asynchronous Begin/End pair for this operation depends on a synchronous counterpart with the same name. The operation should be callable as `RemoveInternetScsiSendTargets` on `VimService`, taking the host storage system reference, the HBA device name and the targets to remove.

VimService is a partial SoapHttpClientProtocol bound to "VimBinding" in urn:vim2. The comment above the Begin/End pairs says that BeginInvoke finds its SOAP metadata by the name string, and that the pairs carry no SoapDocumentMethod attribute of their own. So an asynchronous call for "RemoveInternetScsiSendTargets" probably fails at runtime unless a synchronous method by that exact name carries the metadata. I will add that method with the same shape as the other document/literal wrapped calls: an empty SOAP action, urn:vim2 request and response namespaces, and a void return, passing _this, iScsiHbaDevice and targets through Invoke. The targets parameter gets an XmlElement name of "targets" so the array is written as repeated elements rather than wrapped in a container. I also need to check that HostInternetScsiHbaSendTarget can be reached by the serializer, because a type missing from the includes only fails when the message is serialized.

I am also dropping DebuggerStepThrough and DesignerCategory("code") from this partial declaration. Another partial part of VimService drops them too. I still need to check how the remaining parts are declared, because these attributes probably cannot appear on more than one part of the same class. A test should call RemoveInternetScsiSendTargets and the Begin/End pair against a stub endpoint. It should check that the request body has a RemoveInternetScsiSendTargets element in urn:vim2 with _this, iScsiHbaDevice and one targets element per array entry.